Sound calls across the game scripts are spelled out through the generic base, as in `SingeltonBase<SoundManager>.Instance.HumanCrySound()`. The same happens for `GameManager`. Pedestrian health, HUDs, bar menus, pickups, the IAP result handler and the tests all do this. It is noisy, it hides which manager is being used, and it spreads the misspelled base-class name everywhere. Call sites should reach the managers simply as `SoundManager.Instance` and `GameManager.Instance`, with no change in behaviour.

In the enemy health script, every shout, hurt and cry sound goes through `SingeltonBase<SoundManager>.Instance`. That covers `LadyShouting`, `ManShouting`, `HumanCrySound`, `LadyHurt` and `ManHurt`. The same spelling appears in the pickup, HUD, grocery store, dance bar and IAP scripts, and also for `GameManager` calls like `AddCoins`, `ChangeState` and `GetCurrentGameState`. `PickupsManager` is declared as `SingeltonBase<PickupsManager>`, so the managers probably follow the same pattern. If so, `SoundManager` inherits the static `Instance` from `SingeltonBase<SoundManager>`, and `SoundManager.Instance` names the very same property. I still need to check that `SoundManager` and `GameManager` each derive from the base closed over their own type and do not declare a separate static `Instance`. Either case would make the shorter name resolve to something else.

Another route would be a wrapper or a new static accessor on each manager. But that adds members for no gain, while plain inherited access needs nothing new. I replace the calls at every site, including the test helpers, so no mixed style is left behind. Some of these scripts are probably not in view yet and still need a sweep. No logic, condition or random threshold changes. The existing tests should still pass once their helpers use the shorter name. That includes the bar tests that read the music clip name through `Music` and the game state through `State`. Passing does not confirm that both spellings reach the same live instance, since only the shorter one is left.